The end-to-end tests for the main window skip two behaviours that users rely on. First, when the layout has changes that have not been flashed to the device and the user closes the window, they must be asked first, and choosing Cancel must keep the window open. Second, a VLAN added to a network, with a port made a member of it, must survive a write to the hardware followed by a fresh read-back. Both need tests so that a regression fails the suite rather than losing user data.

The test class already drives the main view model (mMain) against a root composition (mRoot) with a layout service and a fake dialog service (mDialogs). Existing tests check dirty-state tracking, such as IsDirtyHardware turning true once the layout is cleared. Nothing yet covers the close prompt or a VLAN round trip through the device. So I'm adding tests only, and I'm going through the view model's public commands the way the window would for closing, writing and reading, while setting up and resetting the layout through the layout service directly.

For closing, I rename the single network so the hardware state is dirty. I set the fake dialog to answer CloseOptions.Cancel, then pass a CancelEventArgs to AskBeforeClosingCommand, which is what the window's Closing event would send. The test checks that Cancel ends up true and that exactly one prompt was shown, with the text Resources.FlashBeforeClosing. That needs System.ComponentModel for CancelEventArgs and the Properties namespace for Resources. I still need to confirm that the fake records the prompt text in Shown and that this resource key is the one the view model actually uses. Checking the text makes sure the user is warned about flashing, not given some generic message.

For VLANs, I create VLan("Cameras", 10), add it to the network, and add it to Port1's Membership. Then I run WriteHardwareConfigurationCommand, reset the layout so that anything surviving must have come from the device, and run ReadHardwareConfigurationCommand. The test asserts that the network's VLansValid holds exactly one entry, with name "Cameras" and identifier 10 as a nullable ushort. It also asserts that Port1's membership comes back resolved by name. Using Single() in both places also catches duplicates appearing after the read.